When a report uses a font with underline or strikeout, the PDF export finds no font file for regular or italic text, such as underlined regular or underlined italic, and cannot embed the right face. Underline and strikeout should not affect which font file gets picked.

GetFontFile looks up the FontFileInfo for the font name and then chooses a file from font.Style. The Regular check and the Italic check both compare the whole style for equality. So Regular|Underline matches neither, and Italic|Strikeout misses the Italic branch, and the method returns null. The Bold branches test bit by bit, so bold with underline already works. Underline and strikeout are drawn as lines, so they should never decide which file is used.

The smallest fix is to mask font.Style down to Bold and Italic once, then use that masked value in the two equality checks. The bold checks stay as they are, since they already ignore the other flags. I could rewrite every check as a bitmask test, but masking first keeps the branch structure as it is. Tests should check that underlined regular returns Regular, that italic with strikeout returns Italic, and that bold italic with underline still returns BoldItalic. An unknown font name should still return null.